The preview pane's thumbnails don't follow the page viewer. If I scroll or use Next/Previous Page, the highlighted thumbnail stays on the old page. The View menu also offers no way to drag the page around or to zoom into a dragged rectangle, although the viewer can do both.

Printing on Mono misbehaves after the first use. Once Print or Print Preview has been used, the next print or preview goes the wrong way: a preview goes to the printer, or Save As is asked again. A hidden "Printing" window is also left behind. Each print and preview should start from a clean document.

Today the main window wires the thumbnail list to the viewer in one direction only. OnThumbnailSelected calls preview.GoToPage for the selected index. Nothing listens to the viewer, so when its current page changes through scrolling or through Refresh/Clear (which the menu uses for Next and Previous Page), the thumbnail selection goes stale. The viewer raises PageChanged when its current page index changes, so I subscribe to it. In the handler I select and EnsureVisible the thumbnail at preview.CurrentPage, guarded by CurrentPage < thumbnails.Items.Count, because the list may be shorter or empty while a document is being replaced.

Subscribing both ways creates a loop. Selecting a thumbnail fires SelectedIndexChanged, which would call GoToPage again and could snap the scroll position back to the page's top in the middle of a scroll. So OnThumbnailSelected only navigates when the selected index differs from preview.CurrentPage. After ShowPreview lays out a new document I call the page-changed handler once by hand, so the first thumbnail is selected even if no event fires.

For the new modes I add Hand and Zoom to Selection commands to the View menu. Both share one handler, which maps the sender to SelectionMode.Dragging or SelectionMode.Selecting. Picking the active mode again turns it back to None, and both items' Checked state is then re-derived from preview.Selection. That keeps the two items mutually exclusive without separate bookkeeping. The enum name SelectionMode clashes with the Windows Forms one, so I alias it to the viewer's namespace.

Printing is the trickier part. On Mono the Print and Print Preview dialogs probably install their own controller on printDocument (a status-dialog one, or the preview one) and never restore it. They also leave a hidden "Printing" form open. As a result the next operation uses the previous one's controller. I could create a fresh PrintDocument each time, but its event wiring and settings live on the form, so I would rather save printDocument.PrintController before each dialog and put it back afterwards. In the same step I dispose any open form whose type is nested in PrintControllerWithStatusDialog. I copy Application.OpenForms into an ArrayList first, because disposing while enumerating the live collection would likely break it.

Preview also has to force PrinterSettings.PrintToFile to false. A previous print to file otherwise makes the preview ask for a file name on every repaint. OnPrintPreview becomes internal so a test can drive it.

Some viewer fixes belong with this work: resetting the scroll position on clear, raising PageChanged only when the index really changes, the active-form check in the message filter, and resuming the parent's layout when a view is taken out. Tests should pin down several things. Selecting a thumbnail moves the viewer, and scrolling or Clear moves the thumbnail selection. After a preview prints both pages, the document's PrintController is the same instance as before and no form titled "Printing" remains open.